The per-frame time step (one 60 Hz frame) is hard-coded all over the game as literals written in different ways: 0.016666667f, 0.016666668f, 0.0166666668f, 1f/60f, 1.0f/60.0f, and even (0.5f/30.0f). Enemy timers, projectile lifetimes, particle and item fades, player charge and damage recovery, screen shake, and spawn clocks all repeat it. This is hard to read, easy to get subtly wrong, and impossible to change in one place. I want every one of these uses to refer to one shared, named frame duration, with gameplay timing left exactly as it is today.

In the enemy code, every timer that ticks once per update subtracts or adds the literal 0.016666667f. That covers the boss death_timer countdown in Destroy, the behavior_timer of the horde, creeper, B3 horde and boss-3 spin, the randomizer, the streaker's countdown, MoveDirectionRandom, MoveDirectionRandomSplit, and the firing-volley timers for the blaster types. Elsewhere the same quantity is written as 1f / 60f in projectile MaybeExplode, as 0.0166666668f in the item fade-in and fade-out, and as 0.016666668f in the spawn clock and the corner timer. The particle decay uses (0.5f / 30.0f), which is also one sixtieth but hides it. Player damage recovery, charge_time, and shake_time use 1.0f / 60.0f.

The underlying issue is that "one fixed frame" is a concept with no name. Readers have to recognise each spelling as the same thing. The particle expression in particular looks like a deliberate half-rate value when it is not. A reader could also suspect that the spellings with different trailing digits mean slightly different rates. I believe they all round to the same single-precision value, but that is exactly the kind of thing nobody should have to check.

I'll put one constant, FRAME_TIME, on GameTools and route every site through it. The alternative the code hints at is a per-class constant, or keeping 1f/60f inline because it already reads clearly. Either way the knowledge stays scattered, and the enemy file alone has over a dozen copies. I'm deliberately not switching to a real elapsed-time value from the game loop. All of this logic assumes a fixed step, and the spawn-clock and charge comments count frames explicitly. Going variable-step would change behaviour, and that is a separate decision.

The multiplied forms need care. The streaker subtracts FRAME_TIME times close_mod, plus FRAME_TIME times (5.0f - p.speed) * 2.0f when the player is slow. The rear-follow code adds FRAME_TIME times (4.0f - p.speed) scaled by move speed. MoveDirectionRandom drains by (50.0f - d) times the frame time near its target. The spawn clock multiplies by group_time_accelerator and d_spawn_speed. In each case only the literal is swapped; the surrounding arithmetic and operand order stay as they are. The corner timer's refill also stays unscaled by difficulty, as its comment says. The player charge expression keeps the cheat_rapid_charge branch's charge_full * 0.02f untouched.

Comments should stay truthful. The spawn comment quotes 0.016666668 s, so I'll reword it to refer to the named frame time. Comments that talk about "1/60 per frame", "about 60 updates", or "ten seconds" remain correct because the value is unchanged. I should still grep the rest of the project for any remaining copies of these literals, including other spellings, so no stragglers are left behind. I should also confirm that GameTools is reachable from every namespace that uses it; these files all sit in Vectorius.

For testing, the key assertion is that FRAME_TIME equals 1f / 60f bit-for-bit. It should also equal the float parsed from each old literal, so the substitution is provably a no-op. Beyond that, a few behavioural checks would pin timing down. A particle with decay 1 and alpha 1 should fade out in about 60 updates. Base charging should reach full in the same frame count as before. A projectile timer should expire on the same update as before.